The interop declarations for the EXG2ANTTLib COM wrappers put raw numbers in their TypeLibType and TypeLibFunc attributes, such as (System.Int16)(2), 4288 and 0x41. Nobody can tell what flags these set without looking them up. The declarations should state their meaning directly while keeping the same flag values.

InsideZoomsClass carries TypeLibType((System.Int16)(2)), and its GetEnumerator under DispId(-4) carries TypeLibFunc((System.Int16)(1)). The other wrappers do the same with plain or cast integers in different styles: 4288, 4160, 65, 0x41. The values are right, but the reader has to decode bitmasks. In ItemsClass a doc comment even has to explain that 0x41 means restricted plus hidden. I'll use the TypeLibTypeFlags and TypeLibFuncFlags enum constructors instead. The values map as 2 to FCanCreate and 1 to FRestricted. 4288 is FDual | FNonExtensible | FDispatchable, 4160 is FDual | FDispatchable, and 0x41 (65) is FRestricted | FHidden.

I'll do it across the whole library rather than one file at a time, so the style is consistent. Comments that explained the hex values need rewording once the literals are gone. Other files with similar literals probably need the same treatment and still need a check. The metadata has to stay the same, so a test should compare the attribute Value on each type and member before and after.